The info view builds the browser-item URL from a hard-coded literal in two places: once when it requests the item and once when it matches the resolved URL. If the two copies ever drift, or the endpoint moves, the response is never recognised and the view waits forever. Both places should use one shared base address.

Today the coroutine in InfoViewController requests "https://library.example/browserItem/" plus browserItem.id, then spins until browserItemUpdated turns true. BrowserItemUpdated sets that flag only when the resolved url equals the same literal plus id, then unsubscribes. The comment already warns that the wait has no timeout: if no resolved url ever matches, the loop never ends. The match depends entirely on two separate string literals staying identical, and the endpoint probably lives elsewhere too. I'm pointing both sites at DownloadManager.BrowserItemURL so the request and the check cannot disagree.

I'm not adding a timeout here; that is a separate concern. The constant has to exist on DownloadManager, and other callers building this URL probably need a look as well. The handler compares against id, not browserItem.id, so those still need to refer to the same value. A test should check that requesting an item and then resolving the matching URL sets the flag and ends the wait.